The shared legal-act XML library now uses English names for its enumeration members. Boolean values, horizontal justification and vertical justification all changed. Our block-level document elements still refer to the old Polish names (Nie, Leweja, Prawa, Obustronna, Srodkowa, Gora, Dol, Srodek), so the project no longer builds against the library.

The elements need to build again and behave exactly as before:
- A cell with no enclosing table gets the "false" border default.
- left, right, justify, center and middle map to the same horizontal justification.
- top, bottom, center and middle map to the same vertical justification.

Generated acts must stay unchanged.

This cell-like element sets up its border right after adding itself to its parent. After adding itself to its parent, it takes a default border value of BooleanValues.Nie, which applies when the cell has no enclosing TableContainerElement, and then looks for that parent table. It then converts CSS-like alignment words into schema attribute values. For horizontal justification, "left", "right" and "justify" map to Leweja, Prawa and Obustronna, and both "center" and "middle" fall through to Srodkowa. For vertical justification, "top" and "bottom" map to Gora and Dol, and "center" and "middle" map to Srodek. Each value is passed through the matching attribute's GetValue. Now that the library's members are Left, Right, Justify, Center, Top, Bottom, Center and False, every one of those references fails to compile.

The fix is a straight renaming of member names. The switch structure stays the same, including the "middle" fall-through. A value that matches no case still leaves `sets` as it was. I also want `Enumerations` to resolve unambiguously to Solmeren.Common.LegalActXml.Enumerations. The library probably now has another namespace ending in Enumerations, since the new tests import Solmeren.Common.Enumerations.LegalAct. I could fully qualify each member, but that makes every case line longer. Importing the namespace wholesale would make the shortened `Enumerations.` prefix ambiguous. A using alias at the top of the file keeps each call site short and readable.

The same alignment switch appears in at least two other block-level element files. They need the same alias and the same member renames. Other code that touches these enums probably needs the same treatment and still needs a look. One point to confirm against the library: GetValue should still produce the same serialized strings for the renamed members. The C# names changing must not change what ends up in the XML.

Tests should feed table cells through the XHTML-to-XML generator and check the emitted attributes. They should cover:
- a cell outside any table container, which gets the false border default;
- each horizontal keyword, including "middle" as an alias for center;
- each vertical keyword, again including "middle".

The expected attribute values should be the ones the generator produced before the rename.